The monthly param-file data organizer lookup builds its year-month key with a calendar helper that the Self business objects are moving away from. Date handling in these files should rely on the shared Dalnoro date utilities, so the year-month key is computed consistently with the rest of the Self code.

Right now the monthly lookup passes BranchCode and a YearMonthPersian value built by CalendarHelpers.GetYearMonthPersian(yearPersian, monthPersian) into QueryFirstOrDefault against SqlSelectParamFileMonthlyDataOrganizerRelatedData. Neighbouring Self business objects are switching their Shamsi conversions from ToShamsi to the shared ConvertToIntPersianDate extension. So this call should use the shared DalnoroDateAndTimeMethods.CombineYearMonth instead, and I need the using for global::Dalnoro.SharedConcepts.DalnoroExtenstionAndUtilities. I'm keeping the query, the commandTimeout from Context.Database.CommandTimeout and the first-row mapping exactly as they are.

The risk is format drift. The SQL compares YearMonthPersian against stored values, so CombineYearMonth probably has to produce exactly what GetYearMonthPersian did: same type, same separator or none, and the same zero-padding for single-digit months. I still need to check that. A test should pin months 1 and 12 against known rows and confirm the same record comes back as before.